When a table's endpoint returns a plain JSON array and the table has a PagingConfig but no DataPath, fetching fails with a "Wrong data returned" NotSupportedException instead of returning the records. The same endpoint works when DataPath is set. An empty DataPath should be accepted for a top-level array body and yield its elements as the table's records, so paged array endpoints can be configured without an artificial data path.

NextAsync checks whether the response text starts with '[' and ends with ']'. If so, it wraps the body as a document with a single "results" field before parsing. GetData then receives a BsonDocument. In the empty-DataPath branch it tests whether that document, cast to BsonValue, is a BsonArray. A document never is, so the branch always throws, even for exactly the array body it is meant to accept. The success path would also return the whole wrapper document rather than the records. The fix follows from the wrapping. I look up "results" with GetValue and a BsonNull default, require that value to be an array, and return it. I prefer this to undoing the wrap for the no-DataPath case, because NextAsync's null check and AddCurrentResultsToContext keep working on the same shape either way.

One edge case is a top-level object body with no "results" key: it gets BsonNull, so it still hits the warning and the exception. An object body that happens to carry its own "results" array would now also pass, which I accept. I also correct the comments in NextAsync and the summary of GetData to match. The test takes the Products table, removes DataPath and sets an empty PagingConfig, then expects S1 through S4 in order, alongside the existing DataPath case.